Several things on the settings form are not hooked up. The recording path and the default printer boxes open empty instead of showing the saved configuration. Saving the settings does not store the recording path. Confirming "restart the program?" after turning auto-start on or off does nothing. Ticking or unticking the identity-check option does not enable or disable the WebSocket address box. The form should load, save and respond as its labels suggest.

When the form loads it copies config values into the controls: path, data source, WebSocket API and others. ktxt_recordpath and ktxt_default are never filled, so I'll set them from CommonConfig.Recordpath and CommonConfig.Printer. Save writes Datasrc and Wsapi back, trimmed. I'll store Recordpath the same way, trimmed, so " /records/ " is saved as "/records/". I'm not adding a save for the printer box here. That probably belongs to the printer page's own button, and I still need to check that.

In both auto-start branches the OK result of the restart prompt leads to an empty block, so I'll call Application.Restart() there. kcb_require_CheckedChanged is also empty. The load code already ties ktb_wsapi's enabled state to the "0" config value. Making the handler set ktb_wsapi.Enabled to kcb_require.Checked keeps later user toggles consistent with how loading works, and that is simpler than checking the config again.

Tests should check several things. After opening the form, the record path and printer boxes show the configured values. With the service value "0", the require box is unchecked and ktb_wsapi is disabled. Saving trims and stores the record path. The restart path needs a dialog and a real process, so it is hard to cover with unit tests.